The payroll library breaks on machines whose regional settings use a comma as the decimal mark. Saving an employee's hourly rate or a payslip with a fractional amount, such as 20.5 or 12.5, does not store the right value and can fail outright. Three smaller faults need fixing too. Deleting a payslip that has no deduction values deletes it but reports failure. A miscellaneous entry that has no item rows cannot take new items. Comma formatting puts a stray leading space before whole parts of 3, 6 or 9 digits, and negatives need checking as well.

The tests in this file pin down the current behaviour, including the faults. The employee test adds "Zed" through the AddEmployee helper and then edits the employee with a rate of 20. That is a whole number, so no decimal mark is ever written. The payslip deletion test expects DeletePayslip to return false when the payslip has no deduction values, and the comment says the payslip is deleted anyway. The miscellaneous test expects NewMiscellaneous(false, ...) to fail for an entry that was created with no value rows, and it checks that nothing is stored.

The decimal fault probably comes from the data layer building SQL text out of doubles formatted with the current culture. Under de-DE, 20.5 becomes "20,5", and inside a statement that is either a syntax error or two separate values. The fix belongs in the library, either with parameters or with invariant formatting wherever a double reaches the database. Making the tests or the application force an English culture would only hide the problem from users who have German or similar settings. The two false results look like a different fault. The code probably treats "zero value rows deleted" as a failure and then folds that into the overall result. It should treat an empty set of child rows as nothing to delete and report success.

For the tests, I want a small helper that runs an action under de-DE and puts the previous CurrentCulture back in a finally block, so that a failing assertion cannot leak the culture into other tests. The sibling test project needs something heavier. Its data layer shows a MessageBox when a write fails, so that write runs on a background thread with a timeout. Here a plain try/finally is enough, because these tests assert directly on the returned bool.

The edge cases decide what values the tests use. The edited rate has to be fractional, 20.5 rather than 20, or the fault never shows. I also check that the rate written by AddEmployee under the comma culture reads back as 10.5, which covers the insert path as well as the update. For payslips, I save a second payslip on D2 under de-DE with a rate of 12.5 and read it back as the second row of PayslipDates. Every read that an assertion checks and every Row/Col string comparison stays outside the culture helper. Otherwise 20.5 would be rendered as "20,5" by the test's own formatting, and the assertion would fail for the wrong reason.

Several expectations flip, along with their comments. DeletePayslip for the payslip with no deductions now asserts true. The entry created empty on D2 now accepts ("Tips", 7), and RetrieveMisc returns "Tips|7". The other test project gets matching cases. It also gets the Comma changes: "123456" should give "123, 456.00" with no leading space, and "-123456" should give "-123, 456.00", so the fix for the separator must not leave a space between the minus sign and the digits.

The library still needs a look for every other place where a double or decimal is put into SQL, such as deduction values and miscellaneous amounts, and not only the rate and payslip paths that these tests touch. Whichever approach I choose should apply to all of them. The tests should pin down round-tripped values under a comma culture, success results for empty child sets, and the separator output for three- and six-digit whole parts, both positive and negative.